In the alternative-address dialog opened from an address card, a user can add a new address type or title through the buttons beside those lists and pick it. The choice does not end up in the alternative address that gets saved: after the reference form closes, the list the user just filled no longer belongs to the record being edited or created. A new address type or title should be creatable from the dialog and saved with the new alternative address, like the card's own reference buttons already are. The card workflow test should cover this path.

Today `subDatenBindung` in `frmAlternativAdressenSng` creates a fresh `bsAlternativAdressenSng`, with DataMember "AlternativAdressen" over `dsAlternativAdressenSng`, on every call. When called with a field name, it jumps to that control's block and binds only that control. After the address-type or title reference form adds a row, the list is rebound this way, so that one control moves to a new BindingSource. That new source's Current is not the row being edited, nor the one `AddNew` created. The other controls stay on the old source. The pick in that list therefore writes somewhere else, and the saved alternative address probably lacks the new type or title.

The fix is to build the BindingSource only when the field name is empty. A field-name call then rebinds its control to the same source, whose Current is still the edited or new record. I could instead rebind every control to the new source and reposition it. But that would mean finding and restoring the AddNew row, and it would throw away uncommitted edits in other fields. Keeping one source is simpler and matches what the field-name jump is for. The doc comment on `subDatenBindung` needs to say this. As I read the neighbouring note, the ADRESSART block runs first and has no jump, so it is bound on both kinds of call. That behaviour should not change.

In the test, the card flow in `AdressenTests` gains a step before the card's OK. A handler for `frmAlternativAdressenSng` is registered, then `cmstAlternativAdressen_miNeu` is clicked. Inside the dialog, the name "Baustelle" is typed. The existing `Referenz` helper is reused for `btnAdressArt`/`cbAdressArt` (LA, Lager) and `btnTitel`/`cbTitel` (Prof.), and then `btnOK` is clicked. `Referenz` already works on any form's button and list, so only its summary changes to mention a dialog as well as a card.

The test should pin down what actually lands in the database. It should join `tblAlternativAdressen` to `tblAdressArten` and `tblTitel` and expect "1 Baustelle Lager Prof.": the owning address, the name, and both newly created references. The title case matters because it is a second field-name rebind in the same dialog. It checks that the first rebind did not detach the record either.